The Spot info view lists its system information rows again every time it is activated, without clearing the old ones. Opening it a second time shows every row twice. Each activation should show every row exactly once, so the list stays readable and correct.

Right now ITacActivation.Activate fills _lsvInfo by adding rows inside a try block, starting with the system name from sysProp. It never empties the list first. The doc comment even admits it: activating twice lists every row twice. The list keeps its items between activations, so each call adds another full set.

The simplest fix is to clear _lsvInfo.Items at the top of that try block, just before the first Add. Then every activation rebuilds the list from current data and doesn't pile onto the old rows. The other choice is to fill the list only once, but then the values would go stale if they change between activations. Clearing keeps the refresh and drops the duplicates. I'll also change the doc comment to describe the new behaviour.

The test should open the info view and call Activate once more on the same instance. It should then assert that _lsvInfo holds exactly the expected row count, 8 for the test system file, rather than double that.